In the right-hand item panel, some item tiles do nothing when clicked, because only tiles that get the picture styling respond to selection. Every tile should be selectable, and rebinding the panel should not leave the previous item selected.

In BindRightItem I take up to 20 items from ListItem and fill the ucItem controls. The Selected handler is only attached inside the inner block that sets BackgroundImage to picImage, transparent BackColor and black ForeColor. A tile that skips that block, probably one without a picture, never gets ucItem_Selected and ignores clicks. Separately, selectedItemSku is never cleared when the panel is rebound, so a sku picked from the old list can still count as the selection after the list changes.

I will move the -= / += pair out of the styling block so it runs for every tile that gets bound, and keep the unsubscribe-then-subscribe pattern so repeated binds never stack handlers. At the top of the method I will reset selectedItemSku to a new ItemSkuMaster. A test should bind a list with a tile that skips the styling block and confirm clicking it fires the handler. It should also rebind and confirm the handler fires once per click and selectedItemSku starts empty.